Several test classes each repeat the same few lines that count the exceptions Unity logs while a block runs. This one in Gao070136Tests does it around enabling the scene. The aim is one shared way to count them, so each test states its intent in a single line and the copies cannot drift apart.

This test enables the scene and runs half a second of frames. Around that, it builds a counter by hand: a local int, a LogCallback that bumps it on LogType.Exception, and subscribing and then unsubscribing from Application.logMessageReceived. Then it asserts the count is zero. The same block appears nearly word for word in ApparatusSZTests, ApparatusARTests and ChuTests. The only thing that differs is the body run in the middle.

I'm putting one internal static helper on ApparatusARTests. It takes the body as an Action and returns the count. ApparatusARTests already serves as the shared home for Bench, Contents and similar helpers, and ApparatusSZTests has LayShaoBei, which this test already borrows. A per-class local helper would just copy the duplication again.

Here the body is two statements: scene.SetActive(true) and FrameLoop.RunSeconds(0.5f). Both go inside one lambda so they are counted together, as before. The helper does not unsubscribe if the body itself throws. That is the same as the inline code today.

The assertion on tiShi.buZhou.text stays as it is. The test should keep checking for zero exceptions and the "xiaoku" welcome step.